The reserved branch identifiers "~default", "~all" and "~unknown-branch" are typed as raw string literals in every build-service integration, including GitLab, Travis, AppVeyor, TeamCity, TFS, Jenkins and Demo. A single typo would silently split or mis-route branches. These sentinel names should live in one shared place that all integrations refer to.

Today the GitLab service writes "~default" in three places. It is used when a grouped ref key is null or whitespace, when no branches were produced and an empty branch is added so the state check logic still finds one, and in GetBranchName when a build's CommitId is 0. The other services do the same thing with "~default", "~all" and "~unknown-branch". Because these are magic strings, nothing ties them to the consumers that probably compare against them. I want them exposed as named members on BuildBranchState, as DefaultBranchId, AllBranchesId and UnknownBranchId. That type is the one that carries the id, so putting them there keeps every integration pointing at one definition. A separate constants class would work too, but it would scatter the concept away from the type it describes.

The values themselves must stay exactly as they are. Persisted settings, the frontend or tests may match the literal text, so the constants must keep "~default", "~all" and "~unknown-branch" byte for byte. That means this is a pure refactor with no change in behaviour. The existing comments that say "~default" can stay, since they still describe the value accurately. I still need to look for remaining literal uses outside these services, such as in the frontend or the state-check code. A test should pin the constant values and confirm that a null ref or a CommitId of 0 still yields the default branch id.